The assessment import code has its own private routine for doubling single quotes before values go into the insert and parent-update statements. It also carries a copied "导入" (import) doc comment that doesn't describe it. The data access layer already has a shared helper class for this. I want the assessment import to use that shared text-escaping behaviour and drop the local copy, so quote handling works the same way across DAL classes. Imported display IDs, names and parent IDs containing apostrophes must still be written correctly.

Right now `ASSESSDAL` defines a private static `EscapeSql` that returns null for null input and otherwise replaces each `'` with `''`. `ImportAssess` calls it on `ASSESS_DISPLAY_ID` and `ASSESS_NAME` when building the `insert into bas_assess` statement. It calls it again on `PAR_ID` and `ASSESS_DISPLAY_ID` in the second loop, which sets `assess_par_id` through a subquery on `assess_display_id`. The helper's doc block is also wrong: it repeats the "导入" summary with value/returns tags, so the same summary appears twice in a row above `ImportAssess`. The problem is duplication. Other DAL classes probably use `DALHelper`, and having a second copy of the same escaping rule here means the two can drift apart.

My plan is to delete the local method and its stray comment block, keep the correct `ImportAssess` summary, and add `using static CostSys.Common.DAL.DALHelper;`. With that import, the four call sites can call `EscapeSqlText` directly without a class prefix. I could instead keep `EscapeSql` as a thin wrapper that forwards to the helper, but that still leaves a local name to maintain and gains nothing. The values are still placed inside quoted literals by `string.Format`. That surrounding structure and the `-1`, `1` and timestamp arguments stay exactly as they are.

Before I switch, I need to confirm that `EscapeSqlText` really matches the old behaviour. It should double single quotes, and it should handle null without throwing. Otherwise a row missing a name or parent ID would fail to import where it used to succeed. A test should import rows whose display ID, name and parent ID contain apostrophes. It should check that the rows insert and that each parent link resolves to the right `assess_id`. It should also cover a null name.